The test for level music continuing after the level song finishes is timing-dependent and weak. It sleeps a fixed interval and then only checks that playback is running with a nonzero position. It should reliably confirm that when the level song ends, another level song follows and music keeps playing.

Right now the test starts a level, steps once, captures the active song, asserts that its name starts with "level", sleeps 1500 ms, and checks that MediaPlayer.State is Playing and PlayPosition is not zero. The fixed sleep is a guess about when the one-second song ends and the next one starts. A nonzero position also does not prove that a new song was queued: the original song could still be playing, or a different track could be playing. So the test can pass for the wrong reason, or fail on a slow machine.

I'll subscribe a counter to MediaPlayer.MediaStateChanged and poll in 100 ms steps, up to 50 times, until at least two state changes occur. Two changes correspond to the song stopping and the next one starting. Then I unsubscribe, so the handler does not leak into other tests. After that I assert that at least two changes happened, that the state is Playing, and that the active song's name again starts with "level". The bounded loop keeps a broken implementation from hanging the test, and it returns early when playback behaves correctly.